The solid built for this annular ring segment has an outer side face and a top face between heights h and I, but no inner wall at radius ir. The mesh is open there, so the part renders with a see-through gap on the inside. The segment needs to be a closed solid so it displays correctly.

Inside the angular loop I already compute outer points p1, p2 and inner points q1, q2 at radius ir for angles a1 and a2. For each step I emit an outer side quad from z=h to z=I and a top quad at z=I joining q1, p1, p2, q2. Nothing closes the band at r=ir, which leaves a hole in the surface. That is the missing piece. I emit it in the same loop with the same quad helper, so the new faces share vertices and stepping with their neighbours.

Winding matters. The outer face runs p1, p2 at h, then p2, p1 at I. The inner face should point toward the axis, so I reverse the order: q2, q1 at h, then q1, q2 at I. I assume quad takes its normal from vertex order, and that needs checking. A test should render or inspect a segment and confirm that the inner wall appears with inward-facing normals from a1 to a2. It should also confirm that the bottom at z=h and the end caps are handled wherever they are built.